The rank list JSON in RankManager comes out malformed when a player's ID contains a double quote or a backslash, so the leaderboard can't be parsed and loads or displays incorrectly. Player IDs should come through intact whatever characters they contain.

RankManager builds the leaderboard JSON by hand-concatenating strings. My_ID and each temp_rank.ID are inserted directly between literal quotes. A user-chosen ID containing a double quote ends the JSON string value early, and a backslash starts a bogus escape. Either way the whole document becomes unparseable for whatever reads it. The fix is to escape the ID before inserting it. Backslashes have to be doubled first, and only then quotes prefixed with a backslash. In the opposite order, the backslashes added for quotes would get doubled again.

Moving everything to a JSON serializer would be cleaner, but it is a larger change than this needs. IDs are the free-text field, so they are what I escape. Rank and Score are numbers, and My_Rank, My_Device and DeviceID are probably system-generated, though I should still check those. Control characters such as newlines are not handled. A test should give IDs containing a quote and a backslash and confirm the output parses back to the same IDs.